The report printing helper that writes one seven-column table row (seven pairs of cell text and spacing, then the target document) is called `Invoke`. That name says nothing about what it does and reads like a delegate call, so every heading and data row in the regression and other reports is hard to follow. Rename it to `WriteRow`, the name callers will use, and keep the printing behaviour identical. The rename must also cover every other report that writes seven-column rows. Any existing `WriteRow` call that writes a single cell needs to keep producing the same line.

In the Deming regression report, the group table loop builds `RowValues(1..7)` and passes them to `ReportPrinter.Invoke`. Each cell gets spacing 0 except the Y value, which gets `RowSpacing`. The heading routine applies `Rulers(5)` and bold formatting. It then calls `Invoke` three times, one per heading line. The last column of the first heading line is filled only when `Reg_Type` is `RegressionKind.Deming`; otherwise it is an empty string. The calls are correct. The problem is the name: `Invoke` hides that this writes a tab-stopped row of seven cells.

I'm doing a straight rename to `WriteRow` and leaving the argument list and order alone: seven text/spacing pairs, then the document. That keeps every caller's output unchanged. I considered keeping `Invoke` and adding a thin `WriteRow` wrapper. That would leave two names for one operation and let new code keep using the opaque one, so I'm not doing it.

The catch is that `WriteRow` already has a caller taking one text, one spacing and the document. That is the heading line in `TwoMeansGS` that appends `ExtraLabel`. If I leave it alone, VB overload resolution would probably still pick the short form. But it would read as if it were a seven-column row. I'll move that call to `WriteCells`, which `ReferenceIntervals` already uses for a three-cell line. I still need to confirm that `WriteCells` accepts a single cell with the same spacing and document semantics. After that, I need to rename every other `Invoke` call site. These include the second Deming heading routine, `ReferenceIntervals`, `ReportBuilder5`, `ReportBuilder14` and `AnalysisReport`. Then I'll search the project for any remaining `ReportPrinter.Invoke` so nothing is left pointing at the old name.

Edge cases to watch are the empty-string cells, for example the leading blanks in `AnalysisReport` and the non-Deming last column. They must still produce empty tab positions rather than collapsing the row. For tests, I'd pin the exact rendered text of the three Deming heading lines for both Deming and non-Deming regression kinds. I'd also check that the extra spacing lands only after the Y value in data rows, and that the `TwoMeansGS` heading line with `ExtraLabel` renders exactly as before.